Choosing Master Race from the garage's mode selection and pressing Select shows the Loading screen, but the Race scene never loads. The player is stuck on a blinking loading screen. Picking that mode this way should start the race like the other paths do.

In ModeSelectionControllerScript, the else branch that handles this selection hides ModeSelection and activates Loading, and does nothing else. The existing test LoadingWithoutAConfirmedChoiceOnlyBlinks records that result: after "wait 5" there is no "[scene] Race" in the output, and Loading is still shown. My guess is that whatever drives Loading waits for GameConstant.LevelSelection to be true before it loads a scene, and this branch never sets it. So the screen only blinks. I'll confirm that in the loading script. The smallest fix is to set GameConstant.LevelSelection to true in that branch, just before Loading becomes active. Writing a separate scene load here would bypass the shared loading path and its transition.

I also need to check that LevelSelection is reset when the player goes back. Otherwise a stale true could make a later visit to the loading screen load a race too early. I'll replace the old test with MasterRaceChosenFromTheGarageLoadsTheRace. It plays the same inputs, waits 3, and asserts that "[scene] Race loaded" is printed. That pins down that this garage path really reaches the race.